Deleting records through the DAL base class fails against SQL Server. This covers deleting by Id, by a single field value, and by a pair of field values. The generated DELETE statements are not accepted, so no row is removed. All three delete paths should run on SQL Server and remove exactly the matching rows.

Right now the three delete methods build their SQL with "?" as the value placeholder. That is "DELETE FROM <table> WHERE Id = ?", the same with _CampoNombre, and a two-condition form with _CampoNombre1 and _CampoNombre2. Positional "?" markers belong to OLE DB and ODBC style providers. The SqlClient provider only binds named parameters prefixed with "@", so SQL Server probably rejects these statements with a syntax error near the placeholder. The other DAL builders already use "@Nombre"-style markers, so the delete methods are the odd ones out.

I'll switch each statement to named markers: @Id, @ValorBorrar, and @ID1/@ID2. I won't concatenate the values into the text, because that would mean quoting and formatting each value type by hand. The names only work if the parameters added to the command inside the transaction block use exactly the same names. I need to check that code in each method and align it. The column names still come from the caller as plain text and are not bracketed. A test should confirm that deleting by Id removes only that row. It should also confirm that deleting by two fields removes only rows matching both values, and that a missing value deletes nothing without an error.